The test host's "click" command presses the mouse on a named object for only one frame, so tests cannot hold an on-screen button, such as the HUD fire button, for a set time. Tests need a scripted way to hold a named object for a given number of seconds and then release it. Without it they have to fake mouse presses by hand.

Today Click finds the object by name, takes its camera, and moves the mouse to the object's screen point. It sets button 0 down, runs EngineHost.Step() once, releases, then steps again. That single-frame press is fine for a tap, but anything that reacts to a held button gets only one frame of input. So the job test keeps its own Press helper, which duplicates the camera and screen-point math with the collider center, and it drives a "wait 0.5" in between. I'll give Click a seconds parameter and swap the inner Step for EngineHost.Run(seconds). "click" passes 1f/60f, roughly one frame. A new "hold NAME SECONDS" command reads the duration with Number(words[2]).

Reusing Click keeps one path for finding the object and its screen point, and avoids a separate press/release pair of commands. The fire button sets InputManager "Fire1", but the weapon states only read Rewired "Shoot". So Idle, Shooting and the reload state also need to check InputManager.Instance.IsDown("Fire1"). The test should hold Hud/Fire for 0.5 s, then assert that ammo dropped below 8 and that Fire1 is up afterwards.